When two threads call Dispose on the same OceanDirectSession at once, both can get past the disposed check. The one that waited on the lock then runs shutdown a second time. If a new session was started in between, that late shutdown can break it. A redundant Dispose should do nothing, and a newer session and its open devices should keep working. A test should cover this case.

Dispose(bool) checks DisposedValue without taking the lock and then enters lock (this.SyncRoot) to close the open devices and shut down. The comment already admits that two concurrent callers can both pass that check. The second caller then blocks on the lock. Once the first caller releases it, the second runs the whole shutdown again. Shutdown probably affects global library state, since only one session may be active at a time. So a new session created while the second caller was blocked could have its devices torn down under it. I am repeating the DisposedValue check inside the lock and returning early if it is set. I keep the outer unlocked check so the common already-disposed path stays cheap. I update the comment to match. The check sits before the disposing branch, so the finalizer path gets the same guard.

The test needs to force the interleaving so it does not depend on timing luck. It reads the non-public SyncRoot through reflection and holds that lock. It starts a thread calling next.Dispose and waits until that thread reaches WaitSleepJoin, meaning it is blocked on the lock. Still holding the lock, it disposes next, creates a new session and opens its first device. It then releases the lock and joins the waiting thread. Finally it checks that GetDeviceName still returns "SimSpec-2048".